When a group is created from the security manager's create-group dialog opened at list level, the new group ends up with its permission levels on the whole site (web) instead of only on the lists the dialog was opened for. Its levels also reach those lists only when the list/library or items boxes are ticked, and lists ticked on the lists tab are ignored. At list level, the group should simply exist on the web. Its levels should go where Grant puts them at that level: on the ticked lists, otherwise the picked list, and on their uniquely-permissioned items when Items is chosen. Site-level behaviour stays as it is.

Right now each site URL goes through `securityManager.CreateGroup` with `levels`, so the group always gets those levels on the web itself. After that, only if `IsListLibrarySelected || IsItemsSelected` does the loop grant again. At list level it grants on the resources of `_selectedSites` matching the site, and otherwise on a single null list. That causes two problems at list level. Permissions leak onto the web, which is not what the user asked for. And when neither box is ticked, the lists get nothing. The lists tab's ticked resources in `_smResources` are never consulted, even though Grant at list level works from them.

My plan is to pass `null` levels to `CreateGroup` when `_isListLevel`. I expect that leaves the group with no role assignment on the web, but I still need to check that `CreateGroup` accepts null there. Then I branch. If at list level and `_smResources` has entries, I call `GrantPermissions` with the resources belonging to this site. That is the same bulk call Grant uses, and it should handle items according to `options`. Some resources may carry only `Url` with an empty `SiteUrl`, so I compare on `SiteUrl` when it is set and fall back to `Url`. If at list level with no ticked resources, I grant on each picked list from `_selectedSites` for this site, and the boxes no longer gate this. Site level keeps its current behaviour: levels on the web through `CreateGroup`, plus `GrantPermission` with a null list when a box is ticked.

Tests should pin several things. At list level the web gets no role assignment for the new group. The ticked resources receive the levels and override the picked list. A resource matched only by its `Url` is still included, and resources from other sites are excluded. Without ticked resources, the picked list gets the levels even with both boxes unticked. Site-level runs are unchanged. Each created group is still added to `created`.